The error handlers for the PreProcess2 and PreProcess3 stages in comvwresprcommod report as "PreProcess1()" with code ILBO0011. Because of this, a logged failure cannot be traced to the stage where it happened. Each stage should report under its own name and code, with ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3.

Today the catch blocks in comvwresprcommod that sit after the PreProcess1 handler call FillMessageObject with the label "comvwresprcommod : PreProcess1()" and code "ILBO0011". Both then rethrow the exception wrapped with its message. This looks like a copy-paste from the PreProcess1 handler. The result is that a failure in stage 2 or stage 3 produces a message that is identical to a stage 1 failure. I will change only the label and the code in those two handlers, to PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013, and leave the rethrow as it is.

The same mislabeling exists in several sibling screen classes, including comvwinvprcommod, comvwptinvprcommod, comvwinvprcomadl, comvwprtcdcomadl and comselvwinprcoment. Those need the same fix so the codes stay consistent across screens. Some of them have comments or summaries that describe the old PreProcess1 reporting, and those comments must be removed or corrected. I should also check whether anything downstream maps ILBO0012 and ILBO0013 to message text. A test should force an exception in each stage and check that the recorded label and code match that stage.